The target-scanning loops in IceBreaker, HumanControl and KamikazeFighter name their loop variable `stargets`. That plural, run-together name is misleading for a single element and makes the selection logic hard to read. Each loop element should have a clear singular name that says it is a target being considered. Behaviour must stay exactly the same.

In IceBreaker the loop walks `World.GetTargets()` and skips null entries, `selfTarget`, HERO and DIVER types, and `Island.current.islandTarget`. It takes the first survivor as `target`, then swaps to any later one whose squared distance is below `minDist`. The loop variable `stargets` reads like a collection, so the distance comparisons look as if they act on a list. I'm renaming it to `candidate`, since each element is exactly that: a candidate for nearest target. The same name also appears in HumanControl's nearest-target loop and KamikazeFighter's HERO proximity check. I'm renaming it in all three so the pattern reads the same everywhere.

This is a pure rename. I'm not changing conditions, the `(ShipTarget)` cast, the redundant island check inside the first branch, or how `minDist` is updated, even though some of it looks odd. Restructuring those would mix a behaviour change into a readability change. The only risk is a missed occurrence or a clash with an existing local named `candidate` in those methods, and the compiler will catch either. No new test is needed beyond confirming that the project builds and that targeting picks the same ships as before.